The PartyNavigator code carries stale using directives and aliases that no longer match where types live. Examples are the Ordering.Client aliases and the old Dorroza.Controls namespace. The warnings and misleading references make the component harder to maintain. The goal is to clean these up so the imports reflect actual dependencies.

This PartyNavigator component file still imports the ClientApi and OrderingClientServices aliases. It also imports the OrderParty and OrderItem aliases and the whole Dorroza.Ordering.Client.ViewModels namespace. The component probably now works against the Shell's own order view models in Dorroza.Shell.Models.OrderViews, so these client imports are leftovers. I want to drop them rather than re-alias them. Keeping aliases that resolve to nothing in use invites someone to reach for the wrong Party or Item type later. A sibling file in the same namespace has the same unused OrderParty alias, so I'll remove that too.

Across the shell, several files still point at Dorroza.Controls where the types they use probably now come from Dorroza.Components.Device, so I'll swap that import. I'll also strip unused imports like Managers, Wait and the Model namespaces. One generated reference capture casts to SwipeToDeleteComponent under PartyNavigator, but that component appears to live directly under Views.Components, so the fully qualified cast needs correcting. There is nothing behavioural to test. A clean build with no new warnings is the check, and any file that genuinely still uses Party or Item will fail to compile and need a look.